The recording window can crash or misbehave in three places. When the selected device has no current stream profile, the code that sets the streaming service name and HTTP link flag dereferences a null profile. The periodic record-time update, and the check that decides whether to hide the full-screen control bar, probably run from timer callbacks off the UI thread. There they touch WPF elements directly and throw cross-thread exceptions. All three should work reliably without crashing, whatever thread calls them.

In the device-setup path, `GetCurProfile(false)` on the device's `vmStreamProfile` can return null. The code then goes straight to `uProfile.eStreamService` to get the service description and set `bHttpLink` on both `vmTopLayer` and `vmCapturePage`. I want to wrap that whole block in a null check, so that with no profile we leave the service name and link flags alone instead of throwing. The stream-login check that follows stays outside the guard, because it doesn't depend on the profile.

`UpdateCurRecordTimeUI(Object)` takes an object argument, which suggests a `System.Threading.Timer` callback, so it probably runs on a pool thread while it updates UI. The simplest fix is a `Dispatcher.CheckAccess()` guard at the top that re-posts the call with `BeginInvoke` and returns. I pick async `BeginInvoke` so the timer thread never blocks on the UI. The method's body stays the same.

The panel-hide check reads `FullScreenBar.IsMouseOver` and `LiveEditingBar.ThumbnailWindow.IsVisible`, which are dispatcher-bound. Here I need the bool back, so I'll evaluate just that condition through a synchronous `Dispatcher.Invoke` with a `Func<bool>`. `m_nCheckPanelTimers` is still changed on the calling thread, as before. Synchronous invoke can deadlock if the UI thread ever waits on this timer, which is worth checking. A test should cover three cases: a null profile leaves the flags untouched without an exception, the record-time update called from a background thread updates the UI, and the hover check called off-thread still resets or increments the counter correctly.